Two local variables in the stage-setup code have names that say nothing. One is `jObject`, which holds the old background part about to be disposed. The other is `i2`, which holds the enemy base type read from column 0 of `kBPOS`. Readers have to go back to the nearby comments to learn what each one holds. This matters most in the base initialization, where the value is also used to index `stageOld` as `i2 - 2`. I want both names to say what the values mean. Behaviour must stay exactly the same.

In the background-swap loop, the code reads the entry at `bg[37 * (2+i) + j]` and casts it to a JavaObject called `jObject`. It pushes that object and calls method 10 on its class, which the comment marks as g_BG disposeMainGraphics(). Then it clears the slot. The object is the old part being retired, so a name like `oldPart` fits what the comment above already says. In the enemy-base branch, `i2` is read from `kBPOS[stage-1][i-2][0]`. The comment describes that column as the base type, with -1 meaning the slot is unused. The value goes into `ter.fields[0]`, is checked against -1, and then becomes `stageOld[i2 - 2]` four times to index `kBSPEC`. The name `i2` reads like a second loop counter, which invites confusion with `i` in `kBPOS[stage-1][i-2]`. The reader could mistake `i2 - 2` for the same offset as `i - 2`, yet one is a base type and the other a loop index. Calling it `baseType` makes the "types 2..5 map to stageOld[0..3]" comment line up with the code.

I'm only renaming. I'm not adding helper methods or named constants for the method indices 10 and 31, or for the field indices. Those would make the change bigger and need checks on other classes. Every use of each variable sits in its own block, so the rename has to cover all of them. That means the push and the method lookup for the old part, and the SetInt, the -1 check, and all four `stageOld[... - 2]` lookups for the base type, including the one inside the Math.Min clamp. Missing one would fail to compile, not fail silently. I need to make sure no other local in those scopes already uses `oldPart` or `baseType`. I'll keep the casing and spacing of the expressions as they are.

No logic changes, so no new test is needed. Any existing stage-transition or base-setup test should still pass. A useful check is that `ter.fields[15]` still equals the `kBSPEC` rating plus att/30, capped at 20.